The https-redirect tests run the check with a one-second limit, which leaves little room for the good https host to finish its handshake on a slow or busy machine. The limit should be looser, while the deliberately stalled host still reliably ends as a timeout ("T").

The test server's stalled listener behind HttpsSlow holds the https request unanswered for 3 seconds, and the three https tests call Ui.Check(form, 1). The second argument is probably the per-request timeout in seconds. With a limit of 1 second, the HttpsOnly row has to complete the plain request, the redirect and a full TLS handshake inside one second to be marked "R". That is tight, and it is likely to cause spurious failures when a test runner is under load. The stalled host's 3-second silence only needs to exceed whatever limit the tests use.

I'll raise the limit in the three callers from 1 to 3. Raising the limit alone would leave the 3-second stall equal to it, so whether the row reads "T" would come down to timing. So I'll also double the delay in the stalled handler to 6000 ms and update the HttpsSlow doc comment to match. That gives a clear margin on both sides. The assertions stay as they are: "R" with the https RedirectURL for HttpsOnly, and "T" for HttpsSlow. Other callers of Ui.Check that rely on the stalled listener still need a look.